The SIP port numbers 5061 and 5060 are written as bare literals in the account view models, the API login path and the SIP client. Each spot must be kept in step by hand, and a slip could quietly break how the transport is chosen. These values should live in one shared, named place.

This view model seeds SipPort with a bare 5061 in the constructor. When it edits a stored account, it again falls back to a literal 5061 if that account has no SipPort. Other places depend on the same number too. The gateway view model assigns 5061. The API service passes 5060 as the explicit default and uses 5061/5060 as the preferred and alternative ports in SipLogin. The SIP client switches its last constructor flag on when `port == 5061`. That last comparison makes the literal matter, because the transport follows the port alone. I am putting the values into named constants, `Constants.SslSipPort` and `Constants.DefaultSipPort`, and using them at every site so they all read from one source.

HttpPort also starts at 5061 here. It is a different setting, so I leave it as it is and don't tie it to the SIP constant. Behaviour should not change at all. A test should check that a new view model starts with SipPort equal to `Constants.SslSipPort`. It should also check that editing an account with no SipPort falls back to the same value, and that a client built with that port still turns the flag on.